The main game script is hard to read because of vague local names. Several loops use a counter literally named `var`, which shadows the `var` keyword visually and confuses anyone skimming the code. The sparkle coroutine keeps the particle system's emission module in a variable called `eee`. Related scripts have similarly unclear names, such as a counter whose name talks about 50 when it counts scores over 40, and a method named `UnFreezeFreezeFootRotation`. The goal is clear, conventional names throughout, with no change in gameplay behaviour, so the code is easier to maintain and review.

In this file the loop counters that copy finish triggers and spawn tags into `Finishes` and `Spawns` are all named `var`. So are the counters that turn the menu players off and on, and the ones that save and restore object positions and rotations. `var` is a contextual keyword in C#, so it compiles as an identifier. It still reads badly, especially in the same file where `var sparkle = ...` uses the keyword properly. In the sparkle coroutine, `eee` holds `sparkle.emission`, and the name says nothing about what it is.

My plan is a rename only. Every `var` loop counter becomes `i`, the standard short index name. None of these loops nest, so one name does not collide across them. `eee` becomes `emission`, which matches the `ParticleSystem.emission` module it copies. I keep the redundant repeated `emission.enabled = true` assignments and the debug logs as they are. Taking them out would change the code's shape beyond a rename, and that belongs in a separate cleanup. The loop bounds `jumpcount`, `menuplayerscount` and `objectCount`, and the `<` comparisons, stay exactly the same.

The same sweep covers the other scripts. In the unlock counter, `LevelsCompletedWith50` becomes `jumpsScoredOver40`, matching both the comment and the `> 40` check. `raycstht` becomes `raycastHit`. `UnFreezeFreezeFootRotation` becomes `UnFreezeFootRotation` at its definition and its call sites. That method is public, so any inspector-wired UnityEvents or other scripts calling it by name need a project-wide search. In the arcade game-over panel, `LevelBoardName` becomes `levelScoreKey`, and the unused `ClassBoardName` goes away. The `temp` level and jump names become `next`, and `unlockstring` becomes `keyNextJump`. These are the same kind of readability fixes.

There is no logic to test beyond "nothing changed". The build has to compile, and any string-based references to the renamed public method need checking. A quick play-through should still show that spawns and finishes line up, that menu players hide and reappear, that reset objects return to their saved transforms, and that the sparkle plays and stops.